The telop text setup code casts each string element to `char` before calling `ToString()` when it measures the first and last characters. Indexing a string already yields a `char`, so the casts are noise that make the measurement lines harder to read. The same kind of redundant cast turns up elsewhere in the engine. This cleanup should leave behaviour exactly as it is.

In both branches that lay out the telop, the code measures the whole `telopText` and then measures its head and tail characters separately, scaling each by `telopTextScale`. For the single characters it writes `((char)telopText[0]).ToString()` and the same for `telopText[telopText.Length - 1]`. The string indexer already returns `char`, so the cast changes nothing. `char.ToString()` gives the same one-character string either way. I am dropping the casts rather than switching to something like `Substring`, because that would be a larger edit for no gain.

The change is purely syntactic. The compiled calls should be identical, and the empty-string case is just as it was before: it depends only on the indexing, which stays the same. The same pattern runs through the project: casts to types an expression already has, such as `int`, `byte` or a cast on `null`. I am removing those in the same pass so the style is consistent. A test only needs to confirm that the head and tail sizes for a sample telop string come out as before.